In MyActor, the code that applies the attack, double and star level bonuses first stores each prop string in its own local variable, and then splits that variable on underscores. One of those locals is indented with spaces instead of tabs. Tidy this into one direct split per bonus. Behaviour must stay exactly the same, and the block should read more cleanly and be indented the same way throughout.

Right now each bonus block does two steps. It reads a string from the prop: getAttackLevelAdd, getDoubleLevelAdd or getStarLevelAdd. It stores that in a one-use local (attrackLevel, doubleLevel, starLevel), then splits that local on '_' into atts, doubles or stars. None of these locals is used again after the split. attrackLevel is also misspelled, and its line is indented with spaces while the lines around it use tabs. I will chain Split directly onto each getter call. That removes the stray locals and the mixed indentation in one pass.

This is a pure refactor. Each getter is still called once, in the same order, so any side effect or null result behaves as before. A null return still throws, just on the same combined line. The clamping to the last entry, the special case for level 0, and the doubleBonus divisor are untouched. No other code needs to change, since the locals are scoped to this method. A quick check that hurt, propDoubleRate and the star bonus come out the same for levels 0, a mid value and one above the table is enough to confirm it.